When the Modbus slave ID typed in is outside 1–247, the program shows the range message but still goes on to write the ID (as 0) and, in the settings form, save it. An out-of-range ID should show the message and stop there, with nothing written or saved.

Right now, when the text in txtModbusIDEK converts to a number outside 1–247, the else branch only calls MessageBox.Show with ModbusIDSiniri. Execution then falls through, so the ID write that follows still runs with Id still 0. The code comment even says this. The same fall-through happens in the other forms that check txtModbusID. Non-numeric text throws into the catch, and that path stays as it is.

The simplest fix is to return from the handler in the else branch right after the message. Before returning I hide toolVeriAl, since the "getting data" indicator was probably turned on earlier and would otherwise be left showing. I'm not wrapping the rest of the handler in the if, because that would mean a bigger reshuffle. I'll make the same edit in the sibling forms and update the comments to match. A test should enter an out-of-range ID and check that the message appears, no write goes out on the link, and toolVeriAl is hidden.